When the auction's step value changes, no message is produced because the base message getter returns nothing. Bidders should get a notice that says how the step changed and by how much, so they understand the new bidding increment.

In the base auction class, GetMsgStepValueChanged is a protected virtual getter that returns null, like the other message getters around it. Unless a subclass overrides it, the step-change event has no text to show. I want a sensible default here. It should be a format string that takes a placeholder for the wording of the change (for example, whether the step went up or down) and a second one for its size. The Russian text matches the language the auction uses elsewhere. I add a summary comment that documents what {0} and {1} mean, so overriders keep the same argument order.

The caller that formats this message probably still needs a look. It has to pass exactly two arguments in that order and stop treating a null result as "no message". Subclasses that override the getter may return formats with different placeholders, so I will check them too. A test should confirm that the formatted default text includes both the change wording and the step size.